The HTTP client's certificate check accepts any certificate whose chain ends at one of our bundled roots, even when the certificate was issued for a different host name. Only chain problems should be fixed up with the bundled roots; a host name mismatch or any other error must still reject the connection.

Today the callback in CustomSSLValidationHttpClientHandler returns true when sslPolicyErrors is None. For any other value, it rebuilds the chain with the roots from ITrustedRootCertProvider and accepts the certificate if the chain ends at one of them. So a certificate flagged RemoteCertificateNameMismatch, or RemoteCertificateNotAvailable, still reaches the rebuild step. If its issuer is bundled, the mismatch is silently dropped. The rebuild step can only answer the chain question, so it should only run when the chain is the sole complaint.

I am comparing sslPolicyErrors for exact equality with RemoteCertificateChainErrors rather than only testing for the NameMismatch flag. That way combined flags are refused too, and so is NotAvailable on its own. I am also updating the comment above the callback to describe this. The test should keep the camera certificate accepted with chain errors alone. It should reject the same certificate when chain errors and a name mismatch are reported together. The existing self-signed checks should stay as they are.